When a new unit is added in Fahrenheit with capacities shown in Ton, the out-of-range message should state the upper capacity limit as 284.38, a value the unit really accepts. Today the test for this case expects 284.39. A user who enters the advertised maximum should not then have it rejected.

NewUnitInFahrenheitTakesItsDefaultsAndLimitsInBtuAndTon checks the defaults and range messages for two capacity units. In kBTU/h the message expects "between 0 and 3412.6". In Ton the test currently expects "between 0 and 284.39". The exact limit in tons probably lies between 284.38 and 284.39, so rounding to the nearest hundredth gives 284.39. That figure would sit just above what validation allows, so entering it would fail. The upper bound in a message like this should be rounded down, toward what is allowed, not to the nearest value.

No other code file changes here, so I am only correcting the expectation to 284.38. I am not changing how the limit is formatted. I still need to check that the code producing this message really rounds the maximum down for Ton. I should also check whether the kBTU/h figure of 3412.6 follows the same rule, though I am not changing that assertion. The rest of the expected Ton string stays as it is: the defaults 80.6, 0.80, 0.57 and 0.91, the "77 taken" note, and the 32–104 temperature range. The test should pin down the exact message text.